In the Lumin player settings, pressing "..." next to the icon model folder, the portal folder or the ML certificate and then cancelling the dialog wipes the value that was already set. Typing the project's Assets folder itself as a folder path also breaks the conversion to a project-relative path instead of yielding "Assets". On a Windows host, the Lumin toolchain fails to find static libraries such as libc++_shared.a. Cancelling should leave settings untouched, the Assets folder should become "Assets", and library lookup should give the same result on every host, because the target is Lumin.

In IconSectionGUI, each "..." button assigns the result of EditorUtility.OpenFolderPanel straight to modelFolderPath or portalFolderPath. PublishSectionGUI does the same with OpenFilePanelWithFilters for certPath. A cancelled dialog returns an empty string, so the stored PlayerSettings.Lumin value is overwritten with nothing. I'll put the result in a local first and assign it only when it is non-empty. After that, when a folder path starts with Application.dataPath, the code takes Substring(Application.dataPath.Length + 1) to drop the separator. If the path equals dataPath exactly, that start index runs one past the end and the call throws. Clamping the index with Math.Min against the path length gives an empty remainder, and combining that with "Assets" should produce plain "Assets".

The library lookup builds file names with SDK.GetExtension(basename). That probably picks the extension from the host, so on Win64 it looks for a Windows-style static library name instead of the ".a" archives the Lumin SDK ships. The binaries are for the Lumin target, not the host, so I'll pass HostType.Linux64 explicitly to the extension lookup. The other option is to add a separate target-extension table. That would duplicate mapping the SDK already has for Linux, which matches Lumin's conventions.

For tests, I'll extend the settings test. It should click "..." on the icon section with the dialog returning nothing, and type Application.dataPath into "Portal Folder". Then it clicks "..." in the publish section and asserts that the model folder is still "Assets/Icon/Model", the portal folder is "Assets", and the certificate is still "app.cert". The toolchain test will build an SDK through its non-public constructor with HostType.Win64 and check that GetPathForLibrary("c++_shared") resolves to the same libc++_shared.a path as on the default host.